Hourly absences from an SO CSV export never get into Daldefen. Rows that carry a start and end time, such as "101;;;;04.03.2026;04.03.2026;UW;10:00;12:30", are the part-day absences, and when "hourly absences" is chosen as an import type the import skips it. The employee's absence hours should be stored with the right day and times so payroll and attendance reports are not missing those hours.

In the import presenter, the loop over the selected object types sends each known type ID to its own routine (event log, employee absences and the others). Any type it does not recognise only logs the type name with ": pominięto" and moves on. So the source can produce hourly absence data, but nothing ever writes it. I am adding a branch for ImportObjectTypes.EmployeeAbsenceHours that works like the existing absences routine. It reads source.GetEmployeeAbsenceHours(), matches the employee by DaldefenID and the absence type by Code, and logs and skips the row when either is unknown. It stores Date from AbsenceDate and From and To from the time of day of StartDate and EndDate. Whether the SO source really fills the times from the two extra columns still needs checking.

For duplicates, I treat a record as the same when it has the same employee, date and start time. If the source does not overwrite data, the existing record stays. If it does, I delete the old record and add the new one, which keeps the rule simple. At the end I log the count the same way the other routines do. The test builds a fresh database and adds employee 101. It imports one hourly row and checks that exactly one hour exists, with the right employee, day 4, "10:00" and "12:30". That pins both the dispatch and the parsing of the times.